On a new claim, the user presses Add, fills two lines in the lines form (one dated two days back, one dated today) and presses Save. A date message then pops up for the empty lines 3 to 6, which the user never touched. This happens on mono but not on Windows. The wanted outcome is that Save takes the two lines with no message at all. A date more than the allowed number of back days typed into a line box must still be refused when the user leaves that box. Users should not have to dismiss messages about lines they never used.

Under mono, when a form closes, Form.WmClose calls ValidateChildren on it. That validates every box on the form, including boxes the focus never entered, and runs their Validated handlers. On Windows a closing dialog validates nothing, and a box is only validated as the focus leaves it. So when the lines dialog (FrClaimsEdit6Tran) closes after BtSave, the date boxes of the empty lines get validated, and their handlers raise a date message. The boxes the user actually left were already validated on the way out, so this extra pass only produces noise.

I could teach each date handler to skip empty lines, but that only fixes this one dialog. The same mono behaviour would hit any other dialog built on the common base form. Because the difference lies in the close path, I want to override ValidateChildren in bsFormRf so it returns True at once when the form is Modal, and otherwise calls MyBase.ValidateChildren as it does today. Non-modal forms keep their present behaviour. One edge case: any code that calls ValidateChildren itself on a modal form will now skip validation too, so those callers probably need a look. Validation as the focus leaves a box goes through the normal focus path, not ValidateChildren, so the back-days refusal should be unaffected.

The test needs to pin down both sides. I set SI.BackDays to 32 and open a new claim with a patient. Inside the modal answer, I fill line 1 and then type a date 40 days back into line 2. When I move the focus off that box, I expect "Past date for more than 32 days is not allowed!". Then I correct line 2 to today, set the procedure and place of service, and press Save. From that point no message may appear. After saving the claim, the last claim must have exactly two TRANSACT rows. BackDays must be restored before the asserts run.